When a point-of-sale sale involves a service item rather than a stock item, nothing confirms that smart posting journals it correctly. We want coverage showing such a sale gets posted, with its revenue recorded and the journal balanced, so service sales don't silently break posting.

The existing posting tests drive a sale through the helpers, run PostingTransaksi on the home form and then check genjur and the balance. They probably all use ordinary stock items. A service item (isjasa = 1) carries a revenue account, but it has no real inventory or cost-of-goods movement. That makes it the easy case to get wrong: it could skip the revenue line, post a zero HPP line that unbalances things, or simply stay unposted.

The simplest way to cover this without new fixtures is to reuse Sale(id, true). I then upsert a service row into inventory with explicit accounts and point that sale's detail at it before posting. Using update or insert keeps the test safe to rerun. The test should pin two things: genjur.isposted becomes "1", and AssertBalanced holds at 15000. The figure 15000 probably matches the total that the Sale helper already produces, but that still needs a look.